On a device whose locale writes decimals with a comma (German, for example), the farm layout does not save and load reliably. Positions of path tiles, barns, machines, fruit trees and decorations come back wrong or fail to parse. The save must produce the same text on every device. Two smaller problems live in the same save code. Holding Escape keeps re-opening the exit panel every frame instead of opening it once. The placeholder plant start time is written with a 12-hour clock and no AM/PM, so morning and evening times cannot be told apart.

The save code serialises the farm into a delimited string through AddStringBuilder. For every path child, active barn, machine, fruit tree and decoration it writes transform.localPosition.x and .y using a bare float ToString(). That call formats with the current culture. On a de-DE device a value like 1.5 becomes "1,5". Commas are a likely separator in this kind of format, and the loading side does float.Parse(this.Next()) in LoadDataFromServer.NextPosition, which also depends on the current culture. A save written on one locale and read on another, or read by a server, does not round-trip. Even a comma-locale device reading its own save probably breaks if the comma collides with the data's delimiters.

I want to make the wire format culture-independent at both ends rather than make the parser more forgiving. It is tempting to work around this in the reader, for example by replacing commas with dots before parsing. That would guess at intent, and it would fail once a comma is also a field separator. So every position coordinate written in this file gets CultureInfo.InvariantCulture. NextPosition parses both values with the same culture, and it keeps the existing z, since z is never saved. The five places that write positions are path, barn, machines, fruit tree and trang tri, and all of them need the same treatment. Missing one would leave a single part of the layout broken on those devices.

Some values are still formatted with a plain ToString(). The bools from activeSelf are not culture-dependent. The Dat state and statePlant values and the barn's isState should be checked by type, but they probably don't carry decimals. FruitTrees.timeStart is written with a bare ToString(), and I don't know its type yet. If it is a DateTime or a float it has the same hazard, and it still needs a look together with whatever reads it back.

The placeholder timestart for a patch child with no FoodPlant uses "MM-dd-yyyy hh:mm:ss". With hh and no AM/PM designator, 2 PM and 2 AM produce the same string. Whatever later computes growth time from that value can be off by twelve hours. Switching to HH gives an unambiguous 24-hour time, and I'll update the comment to match. I should still check that the code reading "Patch" + i + "timestart" parses with a pattern compatible with HH.

In Update, Input.GetKey(KeyCode.Escape) is true on every frame the key is held, so ShowPanelExit fires repeatedly. GetKeyDown fires only on the frame the key goes down. That is the intended behaviour, and it avoids re-triggering panel animations or stacking the panel.

For tests, the important thing is that a comma-decimal culture is in effect while saving. The existing save/load scene test should run with CultureInfo.CurrentCulture set to de-DE. The original culture must be restored in a finally block so other tests aren't polluted. Under that culture, the test should check that the view scene reproduces what the farm scene saved. It should also run the separate layout saves (machines, fruit tree, barn, trang tri, path) and assert how many entries each file contains. That pins down that positions survive a non-invariant locale, and that each part of the layout is still written.